The logo form's octagon outline and its layout values are written as hexadecimal numbers, such as 0x23, 0x29 and 0x2a. This makes it hard to check them against the comment describing a 42 by 42 client area with 6-pixel corners cut. The values should read as plain decimal, matching the comment, with the form's shape, size and colour exactly as they are now.

The region setup adds four lines to a GraphicsPath. Each line joins the end of the previous one, so together they form an octagon. The comment talks about 42 by 42 and 6-pixel corners, but the coordinates are 0x23 and 0x29. A reader has to convert them to 35 and 41 to see that they match: 41 is the last pixel of a 42-wide area, and 35 is 6 in from it. The designer code has the same problem. The picture box size is 0x18, BackColor uses 0xff components, and ClientSize is 0x2a.

I am rewriting each literal as its decimal value: 35, 41, 24, 255 and 42. The values stay equal, so the region, the picture box size, the yellow background and the client size do not change. I am not replacing the numbers with named constants, because designer-style initialisation normally uses literals and the comment already explains the geometry. The 6 and 9 values are already decimal. The resource lookup call stays as it is. The sibling tile form also uses a hex ClientSize (0x1d), so I am converting it to 29 at the same time for consistency. A test, if one is written, only needs to confirm that the form still has a 42 by 42 client size and the same octagonal region bounds.